When unpacking a downloaded update, the zip file is only closed if every entry extracts successfully. If an entry is rejected or extraction fails, the exception escapes and the archive stays open. That keeps a handle on the downloaded file, which can block deleting it or retrying the update. The archive should always be closed, whether extraction succeeds or fails.

The unzip routine opens the downloaded package with ZipStorer.Open, reads the central directory and walks each entry. For each entry it reports progress, builds the target path under the "app" folder, throws an UpdateException if IsInsideFolder rejects the path, and otherwise extracts the file. The PathTooLongException and IOException handlers just rethrow. zip.Close() sits after the loop, so it only runs on the success path. Any throw inside the loop skips it, whether from the invalid-entry check, from ExtractFile or from ReportProgress. The file handle then stays open until finalization, probably long enough to block cleanup or a second attempt on the same file.

I'll wrap the loop in try/finally and move zip.Close() into the finally. A using block would also fit if ZipStorer implements IDisposable, but I'd need to check that. try/finally works either way and keeps the explicit Close call. The inner per-entry try/catch stays as it is, and exceptions still reach the caller unchanged. Open and ReadCentralDir remain outside the try, so a failure in ReadCentralDir would still leave the archive open; that is a gap this change does not close. A test should feed a package containing an entry that resolves outside the app folder and check two things: that UpdateException is raised, and that the downloaded file can afterwards be opened exclusively or deleted.